The builder HUD's setup looks up the "builder_ui" object under the Canvas too early. When that lookup fails, setup stops partway and builder mode later breaks. Setup should finish reliably, and the builder UI should be found by the time builder mode is first opened.

Right now the setup block finds the player, its Animator and the Canvas, then calls canvasParent.transform.Find("builder_ui").gameObject before it assigns world, audioS and mainCamera. If "builder_ui" is not under the Canvas yet at that point, Find returns null and reading .gameObject throws. Setup then aborts, and world, audioS and mainCamera stay unassigned. That is probably why the later toggle fails. The toggle already does a lazy lookup: when enable is false and gridSystem is null, it takes the first child of world as gridSystem. Moving the builderUI lookup into that same first-use branch lets the rest of setup finish and delays the search until the UI should exist.

The catch is that builderUI is now set only on that first pass, inside the gridSystem == null check. I still need to check that nothing reads builderUI before builder mode is first entered, and that gridSystem is not assigned some other way that would skip the branch. If "builder_ui" is still missing when builder mode opens, the lookup will still throw, only later. A test should pin down two things: setup completes without "builder_ui" present, and builderUI is non-null after the first toggle into builder mode.